When I sort the task list by the Type column and then choose Refresh, every task comes back whole, but the rows are no longer in Type order. The list should keep the sort I chose through a reload, so the refreshed view matches what I asked for. The next column click should still re-sort as it does now.

Today the reload in Form1 walks the task output in a Loop Until strHeader Is Nothing and adds rows one by one. Afterwards nothing reapplies the sort, so the order the user picked, here by the Type column, is lost. The existing test hides this. It appends OrderBy to the rows before comparing, so it only checks that each task is present with seven subitems and the right type text. It never checks their order after the reload.

My fix is to call ListView1.Sort() once, just after the loop ends. That reuses whatever sorter the column click installed and does not rebuild or reset it. Sorting inside the loop would re-sort after every row for nothing. The test should drop the OrderBy and expect Job002 DAILY, then Job003 ONCE, then Job001 WEEKLY, each with seven subitems. It should still check that clicking column 0 afterwards sorts by name, Job001 through Job003. I still need to check how the comparer handles ascending versus descending. If one click toggles the direction, the expected order should match what a single click gives.